Renaming a holiday user-group time zone fails with "name in use" when the new name matches the record's own current name, ignoring case (for example "Main" changed to "MAIN", or saved unchanged). A record should never conflict with itself. Only other live records in the same partition should block the rename.

Right now the uniqueness check asks whether any row in HolidayUserGroupTimeZones has the same PartitionId, a null DeletedOn, and a lower-cased Name equal to newName. Because this runs while editing an existing record, the record's own row meets all three conditions whenever the new name equals its current name apart from case. The check then returns Validation.NameInUse against AddHolidayGroup.Name. So a case-only rename, or a save that keeps the name, is rejected.

The fix is to leave the record itself out of the query by adding a.Id != record.Id. I prefer this to skipping the check when the name is unchanged, because a case-only change still has to be compared with the other rows. The partition and soft-delete rules stay as they are. A test should cover three cases. Renaming "Main" to "MAIN" passes. Saving an unchanged name passes. Renaming to a name another live record in the same partition already uses, in any case, still fails.